Picking up a second nitro while a nitro boost is already running does not behave properly. The boost should restart its full duration from the second pickup. The first boost's flame and light-streak effects should be left behind: detached from the character, with the streak no longer emitting. Separately, a bonus the magnet has started pulling should keep flying to the character even after the magnet runs out, rather than stopping partway.

On a nitro hit, the character controller sets the boost values and instantiates fresh clones of the flame and light-streak effects. It never checks whether a boost is already running (nitroRateMult is 1), so the old clones stay parented and emitting. It also never resets nitroRate, so a second pickup does not extend the boost. I will detach the old clones and stop the streak's emission only when nitroRateMult is already 1, then reset nitroRate to 0 on every pickup so the timer starts over. Doing it inside the pickup handler keeps the end-of-boost cleanup path unchanged. I also want the magnet behaviour, where a bonus already moving toward the character keeps coming after the magnet ends. That logic still needs a look in the pickup code.

In the level test, the single five-second run needs to become a sequence. I rename the first clones to "First" so that GameObject.Find returns the new "NitroFX" and "NitroLightStreak". Then I take a second nitro 2.4 seconds later. One frame later I assert that the old effects are detached and not emitting. After 4.8 more seconds, speed should still be 23 with the flame on rootJoint. After another 0.8 seconds, speed should be back to 10 with everything detached. For the magnet, once the magnet time is over I assert that the bonus's z matches the character's z to three decimals.